When a new leave limit is added for an employee in the absence-limits window of the employment screen and saved, the record does not reliably end up in KPLimityAbsPrac. The new entry number is handed out, but the saved fields have no row to land in. Adding a limit should store a row under the new entry number with its key, contract and operator, and the values entered in the window should then appear on that row. This matters because leave limits drive absence accounting, so a lost limit silently breaks it.

Today `NowyLpZapisu` only computes `coalesce(max(LpZapisu), 0) + 1` for the key NrEwid, Rok, TypUmowy, PodstDodat, KodSkl and DataUprawn, and returns that number. Its `nrUmowy` and `oper` parameters are accepted but never used. The save path in `CtrlKPZATR_LIMITYABS.ZapisanieDanychDoBazy` then writes the record's fields through `Modyfikuj`, which probably updates an existing row by key. Nothing ever creates that row, so a fresh limit probably updates zero rows and is lost.

I could add an insert in the window controller before `Modyfikuj`, but that would split number allocation from creating the record. Any other caller of `NowyLpZapisu` would hit the same gap. Instead I make the function reserve the entry itself: once it has the number, it inserts a row with the full key, `LpZapisu`, `NrUmowy`, `Oper` and `GetDate()` as DataCzas, then returns the number. `Modyfikuj` fills in the remaining fields as before. `nrUmowy` can be null, so it has to go in as DBNull with an explicit AnsiString type rather than through `Tekst`. The read-then-insert is still not atomic, so two concurrent savers could pick the same number. That race exists today as well. If the table keys on `LpZapisu`, the second insert will probably fail rather than overwrite, but I still need to check the key definition.

The neighbouring function for employment contracts with an entitlement date looks like the same pattern and needs a look for the same gap. I also update the summary comment so the reservation is documented. The test for the employment window should open the limits window, add a leave limit as a user would, save, and then read KPLimityAbsPrac for the test's NrEwid. It should check that exactly one row exists with the expected entry number, contract and operator, and that it carries the entered values. The test's Dispose already deletes KPLimityAbsPrac rows for the test employee.